The DAL interfaces namespace is being renamed from LanmeraDALIntefaces to WmuxDALIntefaces, and this progress-reporter extension still refers to the old name. It no longer compiles against the renamed assembly. Every consumer, including this WPF behavior, should use the new namespace so that the solution builds and keeps registering progress reporters as it does today.

This extension in PelveTro.Extensions imports LanmeraDALIntefaces. It also uses the fully qualified LanmeraDALIntefaces.ISingletoneServiceFactory in two places. One is when it registers a progress reporter with IProgressReporterService under Key, pushing values to the UI thread through Dispatch.OnUiThread. The other is when it deregisters that Key during cleanup. Once the namespace becomes WmuxDALIntefaces, the using directive and both qualified references fail to resolve. Fixing only the using directive is not enough, because the explicit qualifications would still break. I could drop the qualification and rely on the using directive. However, keeping it fully qualified, now pointing at WmuxDALIntefaces, changes nothing else and probably avoids an ambiguity with another ISingletoneServiceFactory.

The same edit is needed in many other files. Those include the BrinoRio and BrireNor classes, the dialog view models, and references to the .Interfaces and .RW_Tools sub-namespaces. LanmeraCommonCS and LanmeraDALCommon keep their names. There is no logic change here, so a clean build of the whole solution is the main check. A quick run should confirm that registering and deregistering a progress reporter through the service locator still updates the bound value.